Tapping an image control again while its tap animation is still playing makes the image shrink for good. Each new tap treats the half-shrunk size as its normal size, so rapid taps leave the image smaller and smaller. The pulse should always return to the image's normal size, however often it is tapped.

Right now AnimateImage reads this.Scale at the start and scales to 0.8 times that, then back to 1 times that. If a second tap arrives while the first pulse is mid-dip, Scale is already below its rest value. The second pulse captures that smaller number and finally "restores" to it. Repeated taps ratchet the size down.

I'll remember the rest scale in a field and keep a counter of running animations. Only when the counter is zero do I read Scale as the rest value. Overlapping pulses then reuse the stored value. The decrement goes in a finally block, so an exception or cancellation inside ScaleTo can't leave the counter stuck above zero. If it did, later changes to Scale would be ignored.

Keeping a count instead of caching the scale once means a deliberate Scale change made while the control is idle is still picked up on the next tap. The bubble control's ScaleAnimation has the same problem. I'm addressing it separately with a per-view dictionary of rest scales.

A test should tap twice within the animation window and check that Scale ends at the original value. It should also change Scale while idle and check that the next pulse returns to the new value.